In the account type column of this dialog's grid, the combo box setup enables an extra option through its third flag. That option should be off. The column should show and offer only the account types listed in CMB_ACCOUNT_TYPE_KBN, so users cannot end up with a value outside that list.

Today the dialog builds the choices for the ACCOUNT_TYPE column from ComboBoxItems.Get("CMB_ACCOUNT_TYPE_KBN"). It turns each string key into an int and passes the result to grid.ColumnDataMapSet with the last argument set to true. I still need to confirm what that flag controls inside ColumnDataMapSet. Probably it adds a blank entry or allows free values alongside the mapped ones. For an account type that must always be one of the defined kinds, that extra behaviour is wrong.

The smallest fix is to pass false. The key conversion and the source list stay the same, and I leave the column's own definition alone. I should check other callers of ColumnDataMapSet so I don't change a default they rely on. I also need to check how existing rows with no account type display once the extra option is gone. A test should open the dialog and assert that the ACCOUNT_TYPE column's data map holds exactly the CMB_ACCOUNT_TYPE_KBN entries, with nothing extra.